The app should be able to show the introduction slides (EMR.ppt in the program folder) as a full PowerPoint slide show, brought to the front. Users need a one-step way to present the product intro. When the file or PowerPoint is unavailable, the app should tell them instead of crashing.

This class already has a Slide Event region and a handler, Application_PresentationBeforeClose, that exits the slide show, closes the presentation and quits PowerPoint. It also has fields for strFileName, pptApp, ppt and slideWindow, and probably a BringWindowToTop import. What is missing is a public entry point that actually starts the show. I'll add ShowPPEMR. It builds the path from Application.StartupPath plus "\\EMR.ppt", creates a PowerPoint Application and hooks PresentationBeforeClose before opening the file. That way, closing the show cleans up through the existing handler and I don't have to manage shutdown twice. It then runs SlideShowSettings.Run and raises the resulting window by its HWND, so the show doesn't open behind our form.

Several things can fail here: a missing file, Office not installed, or the COM call being refused. I'll wrap all of it in a single try/catch and show a Korean message that includes ex.Message.

Callers, such as a menu item, still need to be wired up. A test is awkward because it needs Office installed. At minimum it should check that a missing file produces the message and does not throw.